When the numeric control is in read-only mode, users can still type characters into it. Pressing Enter or moving focus away then commits the typed text as the new value. A read-only control should keep its value whatever is typed, and Tab should still move focus away normally.

Right now the read-only guard sits only in OnKeyUp. It swallows every key-up when IsReadOnlyNumeric is set, but lets Enter and Tab through to base.OnKeyUp. Enter probably reaches the base logic that parses the text and commits it as the value. The keyup guard also does nothing to text input, so characters still land in the box. OnLostFocus hands straight to the base, which probably parses whatever text is there, so tabbing or clicking away also commits the edit.

I'll handle this at three points. First, stop letting Enter through in OnKeyUp, leaving Tab as the only key that reaches the base. Second, override OnPreviewTextInput to mark input handled in read-only mode so nothing gets typed. Third, call UpdateTextToValue in OnLostFocus before the base runs, so whatever the base parses matches the current value. Pasting or other paths that change the text still need a look, and the focus-loss reset covers them as a fallback. Tests should check three things in read-only mode: typing changes neither text nor value, Enter commits nothing, and losing focus after the text is set directly restores the text to the value.